The enterprise manager has no way to represent an information-package role among its existing enterprise/role values. It also has no way to classify third-party customers such as calf exporters, or to tell apart abattoir deduction kinds like the net slaughter fee and IAPS. These are needed so pricing and customer features can identify them consistently rather than with ad-hoc numbers.

The first enum in this namespace currently runs up to ValueChainOwner = 23. Nothing in it covers an information package, and there is no enum at all for third-party company types or abattoir deduction types. Code needing those would have to pass bare integers. I'll extend the first enum with eInformationPackage = 24, continuing the sequence. I'll also add eCompanyType, holding only CalfExporter = 1 for now, and eDeductionType with SlaughterFeeNet = 10 and IAPS = 11. The explicit values matter because these probably map to stored database ids, so I pin them rather than relying on implicit ordering.

The doc comment on eDeductionType says the types below SlaughterFeeNet, and IAPS, come off the gross price. That implies lower-numbered deduction types may be defined elsewhere or added later, and callers will compare against 10. That rule should be checked where the price calculation lives. Other files that persist or switch on these values need updating too. A test should pin the numeric values so a later reorder can't silently break stored data.